The device-driven end-to-end tests cover two user paths only partly. In one, a user searches flights and sees results, but pull-to-refresh on that results list is never checked. In the other, a user sees their tracked flights under "My flights", but removing one is never checked. Both paths should be tested so that regressions in refreshing and deleting are caught.

The search test picks a date, taps submitBtn and asserts one row mentioning "London Heathrow | 11:20 | BA583 |". I can extend it by running "refresh swipeRefreshLayout" on the same session and asserting the same single row comes back. That shows a refresh neither loses nor duplicates the result. MyFlightsShowsATrackedFlight only asserts the BARI W64212 row and the AZ7040 row are present. I am renaming it to MyFlightsShowsATrackedFlightAndDeletesIt, since it will now exercise deletion too.

To delete, I need the row's position rather than a plain substring match. I use Array.FindIndex over Rows(mine), assert the index is non-negative, swipe iF_Flights at that index left, and then tap iFI_deleteFlightContainer. A hardcoded index would be fragile if the list order changes. The test should pin three things: the W64212 row leaves the screen, the AZ7040 row survives, and the server state no longer has W64212 tracked for user "1001". Checking server.State.TrackedBy proves the deletion went through the backend and was not just hidden in the UI.